The tests for Ajuda > Configurações, especially the ST/CSOSN conversions, have no easy way to create a company product with a chosen ICMS tax situation, saved the way Cadastros > Produto saves it. Without one, the conversion screens cannot be checked against real product rows.

The test data class already has helpers that save records the way the cadastro screens do, such as the vehicle one and CentroDeCusto, but none for products. The ST/CSOSN conversion tests need products whose sit_tributaria_ICMS is known beforehand. They also need the product's key, so a test can read the row back after the conversion and check that its ICMS situation changed. I go through ProdutoFacade.Instance.SalvarProduto rather than inserting rows directly, so the product gets whatever defaults and side effects the real save path applies.

The helper takes a code, a name, the ICMS situation and the company, with the company defaulting to 1. It fills in the other fields a saved product probably needs: unit "UN", a sale price, IPI situation "99", both exemption flags "N", not deactivated, and created by admin. It returns the seq_cod_produto by parsing the string that SalvarProduto returns. If that call returns an error message instead of a number, the parse throws and the test fails at setup, which I prefer to a failure that goes unnoticed. The conversion tests should check that only products with the source situation, in the right company, end up with the target one.